The comments in the test helper that closes self-closing FormMesaj dialogs say Mono lists a window in Application.OpenForms only after "the window manager" activates it. The real cause is the display's focus events. The comments should say this accurately so the next reader is not misled.

The summary on ModalPencereler explains why it exists. Mono adds a form to Application.OpenForms only when it is activated, so a message that closes itself after about a second can be gone on a busy machine before it ever shows up there. ShowDialog adds each dialog to Form's list of modal dialogs before showing it, which is why this ArrayList replaces that list and records each FormMesaj for the running test. The comment blames the window manager for the activation. Activation actually follows the display's focus events, so naming the window manager suggests the wrong culprit and the wrong fix, for example swapping or tuning the window manager.

I am rewording the summary to say activation comes with the display's focus events. I am also shortening the inline comment in the timer handler to "not activated yet", so it no longer names the window manager. Only comments change. The Union of OpenForms with okunanMesajlar and the IsDisposed check stay as they are, and no test needs to change.